A turret's available power is worked out from how many live generators are wired to it, not from how much power those generators give. So a turret fed by two generators can lose power when one is shot down, even if the one that is left is strong enough alone. A turret's power should follow what its live generators actually supply. I also want coverage for command-point refunds: removing a trap in the base editor, and a generator destroyed in battle, should return their points once the points effect finishes.

In the power generator manager, the loop over AllPowerLines looks for lines whose Target is the turret. Each one whose Source is non-null and alive adds one to maxEnergy. That number is a count of connections. It ignores each generator's Power. With two generators on a cannon, the value falls by one when either dies, whatever each one supplies. A turret that one of its generators could carry alone can still end up underpowered.

The fix is to read the power off the source itself and keep the highest: maxEnergy becomes Mathf.Max(maxEnergy, line.Source.Power). The obvious alternative is to sum the Power of all live sources. I take the strongest single live source instead. It keeps the quantity on the same scale as one generator's output, and it means the turret is powered when at least one feeding generator is strong enough on its own. Losing a weaker or equal generator then leaves the turret where it was. The null and IsAlive guards stay, so dead or missing sources still contribute nothing. I should check that maxEnergy starts from a neutral value, probably zero, so Max behaves as intended when no line qualifies. I also want to look at whatever compares maxEnergy against the turret's requirement, to be sure it expects a power level and not a count.

The command-point side needs tests more than code changes. To drive it in the test harness I need the effect prefab set up the way the combat scene holds it. That means a main camera tagged MainCamera and a HUDScreen. It also means a HUD prefab with a CommandPointsText Text and a CommandPointsBackground Image under a CommandPointsEffectHUDComponent. A HUDWorldSpaceAnchor points at that HUD, and a CommandPointsEffect holds the anchor, all assigned to the scene's _CommandPointsEffectPrefab. The existing Prefab helper only builds a bare GameObject, so I'll let it take component types and pass them to the constructor, since the HUD root needs a RectTransform from creation. The Text and Image types need UnityEngine.UI imported.

The first test spawns a mine in the defense editor and checks CurrentCommandPoints drops to 6. It then destroys the trap immediately, checks the registry is empty and an effect is in progress, and runs up to 120 frames until no effect is in progress. Points should be back at 10. This pins down that the refund is in place once the effect has finished.

The second test puts a cannon between two generators. The generator prefab gets a power line prefab with a MeshFilter and PowerLine component. After two frames the cannon should be connected. I spend 5 points, then deal 1000 damage to the left generator and let the effect finish. Points should end at MaximumCommandPoints minus 4, so the generator's grant arrives through the effect. FindPowerGenerators for the cannon should return only the right generator, and the cannon should still be alive.

One thing to watch is that the second test uses CombatSceneController.Get() after the grid scene is built, so the effect prefab must be set on that instance and not on a fresh one. Also, RunUntil's result is not asserted there, so the points check is what actually catches a stalled effect.